The stock-requirement and stock-shortfall value types expose only read-only properties and offer no way to supply their values. Every instance ends up with default values, so the stock checks cannot report what is required or what is missing. Callers need to create them fully populated.

RequerimientoSalida and FaltanteExistencia are readonly structs whose properties have getters only. Without a constructor, nothing outside can set IdArticulo, IdArticuloTalla, Descripcion, Cantidad, Disponible or Requerido. Code that builds requirements or shortfalls either fails to compile or gets zeroed structs. I could switch to init setters and object initializers, but explicit constructors keep the types immutable, force every field to be supplied, and suit call sites that probably build them inside LINQ projections. FaltanteExistencia.Falta stays a computed property and takes no parameter.

Parameter order needs care. RequerimientoSalida takes cantidad before idArticuloTalla, while FaltanteExistencia takes the talla right after the article, so call sites must match each one. A default(struct) is still possible, so callers should not depend on Descripcion being non-null. A test should check that the constructors map each argument to the right property. It should also pin Falta: with Disponible -2 and Requerido 5 it gives 5, and with a positive Disponible it subtracts normally. Separately, ColumnaPapel calls now use the argument name Derecha in place of derecha. The parameter was probably renamed, so other call sites that pass it by name still need a look.